Loading user comments fails in two situations. A request that targets only an association, with no item id, throws when the posting right is computed. Listing a comment whose item id is missing, or whose item was not loaded, also throws. Both cases should return the comments normally: no posting right for association-only requests, and no item attached for orphaned comments.

Right now the posting-right check dereferences metadataId.Value without testing it, so an association-only request throws before the JSON is returned. The existing comment even says so. A posting right needs an item, so the honest answer when there is none is false. I short-circuit with metadataId.HasValue so UserHasRight is never called with a missing id. The feature lookup just above it still needs applicationFeature.Id, and I leave that as it is.

In the listing loop, the indexer on metadataInstances throws ArgumentNullException when a comment's MetadataId is null and KeyNotFoundException when it is absent from the loaded map. I start metadataInstance as null and fill it only through TryGetValue when MetadataId has a value. GetRightForCommentOfUser already takes a nullable MetadataInstance, so passing null should be fine, but I still need to check how it treats a null item. The key type may also need care when passing the nullable id. Tests should cover three cases: an association-only request returning RightPost false without throwing, a comment with a null item id, and a comment whose item is missing from the map.